Two shop purchase tests in the store test class each repeat the same four-step setup: load mission 0, step the engine once, show the shop popup, and find the shop GUI. The duplication makes the tests noisier and easier to let drift apart. The shop-opening setup should be shared in one place so the tests read as purchase behaviour only, with behaviour unchanged.

Today ShopPurchaseRefusedByTheStoreGrantsNothing and ShopPurchaseApprovedByTheStoreGrantsItsItemAndSaves both open with the same sequence. They call Load(0), call EngineHost.Step(), call CGame.popupLayer.ShowShopPopupGUI(), and then take the ShopPopupGUI from Find. The class already keeps a static helper near the top that builds the out-of-fuel popup, so a matching static helper that runs these four steps and returns the found ShopPopupGUI fits the file's existing style. I'll put it right after that helper and have both tests call it in place of their own setup.

The order of calls has to stay exactly the same. Showing the popup after only one engine step is what the tests currently depend on, so the helper just moves that code and changes nothing about it. Every assertion, including the coin and pack checks, stays as it is. Other tests probably open the shop another way, and I won't touch them here. There is nothing new to test, because the existing two tests already check the behaviour. They should still pass without any change.